On the profile page, the "link Telegram" and "link MAX" buttons do nothing visible when the request fails. There is no message, so the user can't tell whether anything happened. Failures should appear as an error toast, the way the page's other handlers already report errors.

Today OnLinkTgClicked and OnLinkMaxClicked wrap their request in a bare catch { }. A network error, a timeout or a parse failure is simply swallowed. Their doc comments even say so: the button "simply does nothing". The page already has ShowToast(message, isError), and the other handlers use it for errors. The fix is to catch Exception and call ShowToast(ex.Message, true) in both handlers. That is better than adding a custom message per exception type, and better than leaving the failure silent. Both doc comments also need updating so they no longer claim failures are silent.

I'm keeping ex.Message as is, the same way the settings page will surface messages. One edge case is an empty message, which would show a blank toast; that probably deserves a look. A test should force the HTTP request to throw and check that an error toast with the exception's message appears for each button.